The hover builder for network activities reads its inputs through short, meaningless member names such as `egd`, `egw`, `egt` and `egy` on the network view state and the schedule element views. The same data is reachable through descriptive names (`colorMode`, `wbsNodeViews`, `calendarViews`, `timeColorer`). Because of the short names, it is hard to tell which colour mode picks which branch, or where WBS, calendar and date colours come from. The hover code and its doc comment should use the meaningful names. Hover colours and labels must not change in any mode.

The method that builds the hover model switches on `model.networkViewState.egd.Tag`. Case 1 looks up a WBS node in `model.elementViews.egw` twice: first the activity's node, then the node its `gpw.gpr` points to. Case 2 indexes `egt` by the calendar version's `gse`. Cases 4 and 5 call `egy.GetColor` and `egy.GetLabel` with the start or finish date. `ScheduleElementViews` already exposes these members through public properties named `wbsNodeViews`, `calendarViews` and `timeColorer`, so the hover code bypasses readable accessors for fields whose names say nothing. The doc comment names `egd` as the grouping mode, which tells a reader nothing either.

I'll switch every access here to the descriptive accessors and fix the comment to say `colorMode`. I'll do this instead of adding explanatory comments next to each short name, because the comments would drift. Once the accessors are used everywhere, the backing fields in `ScheduleElementViews` can take names like `_wbsNodeViews`, and nothing outside keeps depending on them. The same applies to `NetworkViewState`. The dataset update code and the annotation getters still read `egc`, `egd`, `egf` and so on, and `AnnotationState` still reads `efy`, `efz` and `ega`. These should move to `colorMode`, `annotationState`, `pages`, `pageIndex` and the rest in the same pass. I still need to check that `NetworkViewState` and `AnnotationState` expose those names before relying on them. Other files probably touch these fields too, and a build will flag any I miss once the fields are renamed.

This must be a pure rename. The switch tags, the double WBS lookup in case 1, the calendar's `gws` colour and `gwr.gsh` text in case 2, and the default gray stay exactly as they are. A `MaxValue` date from a missing start or finish is still passed into `GetColor` and `GetLabel`. I'm not changing that here, only the member name it goes through. The properties return the same references as the fields, so there is no extra copying and no change in which array is indexed.

A test should build a small model and compare the hover tuple for each colour mode with the values expected today. For WBS mode, the colour and labels must come from the parent-referenced node. For calendar mode, they must come from the calendar view. For start and finish modes, they must come from the time colorer. An unknown mode must give gray with empty strings. Float should still be the smaller of the start and finish floats.